The semisubmersible component still uses the old, inconsistent names for several shared enumerations: its specific type, its hull transport methods, its location type, its schedule link types and its schedule phase. The other components are moving to one agreed set of names, so this file falls out of step and stops building against the shared definitions. It should use the agreed names. Its behaviour must stay the same: the same transport day-rate pricing, the same offshore location, and the same link choice that depends on whether a link target exists.

Today `Init` sets `SpecificType.Semisubmersible`. The transport day-rate switch handles four methods. `TransportedOnDeck` gives a zero rate. `SelfTransport` gives two `UnitRateSemisubAhtsPerDay` rates plus `UnitRateAllCrewMembers`. `Tow` gives `UnitRateOsvRateTow`. `Barge` gives two AHTS rates and no crew. `ComponentLocation` returns `ComponentLocationType.Floater`. The link-type helper returns `FinishStart` when `hasLinkTo` is true and `FinishFinish` otherwise. `SchedulePhaseType` returns `PhaseTypes.Unspecified`. All of these name enum members whose names are now settled elsewhere. The pipeline and onshore components are already moving to the same vocabulary: `LinkDirection.OUTPUT`/`INPUT`, `ScheduleActivityLinkType.EndToStart`/`EndToEnd`/`StartToStart`, and `ComponentLocationType.LocationTypeOffshore`/`LocationTypeOnshore`.

I map each old member to its agreed counterpart by meaning, not by position. `Semisubmersible` becomes `SemiSub`. `TransportedOnDeck` becomes `SemiSubHTV`, `SelfTransport` becomes `SelfPropelled`, `Tow` becomes `WetTow`, and `Barge` becomes `OceanBargeTow`. `Floater` becomes `LocationTypeOffshore`. `FinishStart` becomes `EndToStart` and `FinishFinish` becomes `EndToEnd`. I don't cast through integers or add alias members to the enums. Either would keep two vocabularies alive and hide a wrong mapping if the underlying values change order. The pricing bodies, the comments and the `hasLinkTo` branching stay as they are.

The phase type needs the most care. Moving from `Unspecified` to `Main` may be more than a rename. If the scheduler treats an unspecified phase differently from the main phase, this component's activities could group differently. I need to check how `SchedulePhaseType` is used before I'm confident this is a pure renaming. The switch over transport methods has to cover all four cases under their new names. Otherwise a method falls through to whatever default the switch has, which I should check. Other references to these old names in files I haven't touched yet also need updating in the same pass, or the build breaks.

Tests should fix the day rate for each of the four transport methods, including zero for the on-deck case and the absence of the crew rate for the barge case. They should also cover the link type returned with and without `hasLinkTo`, the offshore location, the specific type set by `Init`, and the phase type the schedule sees.